Two Japanese comments in the reach-detection logic of the Main class end with a garbled character, "锋", where the word "発動" (activation/trigger) belongs. This leaves the comments hard to read. They should read correctly so maintainers understand when the effect triggers.

In the reach-judgement loop of Main, after JudgeReach is called on player[j].counter, two comments describe the branches. One covers the case where the current player (j == plId) has reach and the next player's hand holds the card. The other covers the case where another player has reach and the previous player's hand holds it. Both comments end in "锋", a stray character that makes no sense in the sentence. The intended meaning is clearly "発動", that the effect fires. The word was probably lost to a text-encoding mishap.

The fix is only to replace that trailing word in both comments. The branch logic stays untouched: the nextPlNo arithmetic, starting from j + 1 and j + 3, and the counter decrement. No behaviour changes, so there is nothing for a test to pin down. It is still worth a look for other comments in the file that carry the same kind of garbling.